The default sort orders the game applies when a player has no saved preference feel wrong. The garage car list and the parts list open sorted by name, and the team list opens sorted by activity. Players want to see their strongest cars and best parts first, and the most developed teams first. The garage should default to racing points, parts to correction value, and teams to level.

OutGamePlayerPrefs holds one constant per list for its default sort. Three of them are off. defaultGarageCarSort is GarageCarSort.Name, defaultPartsSort is PartsSort.Name, and defaultTeamSort is TeamSort.Activity. The sell-car default is already RacingPoint, and the shared defaultSortOrder is Descending. So the garage and parts lists open alphabetically, while the sell list opens by strength, which is inconsistent. The fix is to change those three constants to RacingPoint, CorrectionValue and Level. The other defaults stay as they are. I'm keeping the change at the default constants rather than forcing a sort where each list is built. That way a sort the player has chosen and saved still wins.

One edge case: players who already have a stored sort keep it. Only new installs, or a reset of preferences, see the new defaults. Whether any reset path compares against these constants is something I still need to look at. With Descending order, RacingPoint and CorrectionValue put the largest values first, which is the intent. A test should check that a fresh preferences state returns these three defaults for the garage, parts and team sorts, and that an already-saved sort value is still honoured.